Movement timing in TurnerCharge's charge is a bare number, 3, and the same magic number is repeated in Hopper's jumps. There is also a needless cast on the easing argument. Movement frame counts should come from one shared value, so that actors stay in step and are easy to tune. The cleanup should not change behaviour.

TurnerCharge sets up its charge with an EaseGfx from its current position to the tile at chargeTo. It passes Easing.Linear through an explicit (EaseGfx.Ease) cast and a literal 3 for the duration. Hopper uses the same literal 3 for both its IDLE hop and its JUMPING step. The cast is probably redundant, since Hopper passes Easing.Linear without one. I'm dropping the cast and using the shared MOVE_FRAMES constant in all these places. It must still equal 3 so the timing doesn't change, and I'll check where it is declared to confirm it is reachable from these classes.

This belongs to a wider naming cleanup in the same change. The DEATH_PAUSE constant replaces 25. Vague locals get clearer names, such as lowestDist and challengeDist in Chase. Redundant delegate wrapping in Lock goes away. Any test needs to confirm that the charge and hop animations still run over the same number of frames as before, and that the delays now taken from DEATH_PAUSE still match the old 25.